Several Boolean locals in the automation element wrapper carry a "str" prefix, which in this codebase signals a string. They appear in the getters that report keyboard focus and keyboard focusability, and in ResolveDependency. The misleading names make the code harder to read and invite mistakes when someone edits these members. I want the locals named to match their type and, where it helps, their meaning. Behaviour must stay exactly the same: same defaults, same exception handling, same return values.

The focus getter and the focusability getter each start with a Boolean local set to false. Inside a try, and only when _element is not null, they read _element.Current.HasKeyboardFocus or IsKeyboardFocusable. A catch resets the local to false, and the getter returns it. ResolveDependency works the same way. Its local starts false and becomes false or true depending on whether the target's Effect, lowercased, is "disable" or "enable". Any exception is swallowed and the local is returned. All three locals are named strSomething, but they are Booleans, so the prefix is simply wrong.

The fix is a rename only. In the two getters I use a "b" prefix plus the property name: bHasKeyboardFocus and bIsKeyboardFocusable. In ResolveDependency, repeating the method name tells the reader nothing. What the value actually means is whether the dependency's target should be enabled, so I name it bEnableTarget. That reads naturally at both branches and at the return.

These are method-local variables, so nothing outside the method can refer to them. No other code has to change. I leave the logic alone: the null check, the catch blocks that fall back to false, and the case-insensitive Effect comparison all stay as they are. Other str-prefixed names elsewhere in the file, such as the IsPasswordElement getter, probably deserve a look, but I keep this change to these three. A test would only need to confirm that existing behaviour holds. The getters should return false when _element is null. ResolveDependency should return true for an "enable" effect and false for "disable" when its earlier conditions pass.